The slip totals in the summary view sometimes disagree with the billing status each slip displays. Totals decide billable versus unbillable using a separate billing enum from another namespace, while the slip's status name and its client and activity defaults use the data model's billing status type. Billable and Override slips should count as billable, and Do Not Bill and No Charge as unbillable, everywhere. Stored values should consistently count from 1, so counts, hours and charges match what users see.

Today UpdateTotalsOld, AddSlipToTotals and SubtractSlipFromTotals all treat a slip as billable when BillingStatus minus one equals SlipBillableType.Billable or SlipBillableType.AlreadyBilled. That enum comes from quaviVio.Models. Everything else about billing status goes through BillingStatusType in the data model, whose members run Billable, DoNotBill, NoCharge, Override. The comment in AddSlipToTotals already says the stored value counts from 1. However, the slip code that applies client and activity defaults assigns the raw enum value without adding one, and BillingStatusName switches on BillingStatus directly. So a default Billable slip is stored and named without the offset, but totalled with it against a second enum. That explains the disagreement.

I want one enum and one offset. I'll make all three totals checks compare BillingStatus minus one against BillingStatusType.Billable and BillingStatusType.Override, and update the doc comment to say Override. That leaves the Models namespace unused here, so its using goes. I could instead keep SlipBillableType and map between the two enums, but that keeps two sources of truth for the same stored byte. On the slip side, the client and activity defaults need to store the enum value plus one, and BillingStatusName needs to subtract one before switching, so that stored 1 through 4 read Billable, Do Not Bill, No Charge and Override. A stored 0 should name nothing and count as unbillable. Activity defaults taken from DEFBS still need a look to confirm they already count from 1.

Tests should pin several things. BillingStatusName should map 0 through 4 to the names above. SetClientID should store Billable or Do Not Bill depending on DEFNOCHARGE. Overhead clients should get Do Not Bill when an activity applies. For the totals, statuses 1 and 4 should land on the billable side and 2 on the unbillable side. Unbillable time should shift hours between the two sides, and expense slips should add to counts and charges but not hours.